The helper in the scene-building code that creates the show/hide panels has a name that says nothing about what sets these panels apart: each one gets an animator whose default closed state fires OnHideComplete at once, and whose showing bool drives the show and hide completions. At the call sites this makes it easy to mistake the helper for a plain panel factory. I want the helper's name to say that it builds an animated panel, with behaviour unchanged. Readers, and whoever adds panels next, should see that choice at each call.

Right now the static generic helper Panel<T>(Transform parent, string name), constrained to UIBasePanel, adds the component with Add<T> and then attaches an Animator with a RuntimeAnimatorController. Its doc comment describes that controller: a showing bool that ends in OnShowComplete or OnHideComplete, and a closed default state that sends OnHideComplete immediately. The comment above the call sites says the same thing, that these panels start shown and switch themselves off through the animator. None of this shows in the name "Panel". It reads as the obvious generic way to make a panel, and someone might reach for it when they do not want the animator, or fail to see why these panels turn off on their first frame.

I'll rename the helper to AnimatedPanel<T> and keep its signature, constraint and body as they are. I prefer this to moving the animator setup out into the callers, because all three panels, UIEnterNamePanel, UIConfirmPanel and UIChoiceVersionData, need the same controller, so one helper stays right. It also beats leaving the name and adding more comment, since the name is what readers see at the call site. The existing doc comment already fits the new name.

Every caller must change together. In this file those are the EnterNamePanel, DeleteUserConfirmPanel and ChoiceVersionPanel constructions. The method is private static, so other files are probably unaffected, but I'll still search the project for any remaining Panel< calls. No behaviour changes, so the useful test is that the scene still builds and each of the three panels ends up with its Animator and starts switched off after OnHideComplete.